The serial/USB transfer code in the progress dialog and its neighbours is full of compiler warnings and noise. There are variables that are assigned and never read, values set and then overwritten straight away, and casts that do nothing. There are labels assigned to themselves, and returns that test a result already known in that branch. This makes the real logic of the connection handshake and upload hard to follow, and it hides warnings that matter. I want this tidied so it reads plainly and builds more cleanly. Behaviour must not change at all: the same bytes are sent, the same characters are mapped, and the same results are returned.

In ProgressForm, most of the dead weight is easy to spot. CreateCommand builds a one-byte buffer, copies the reference into a second local, and returns that. In the serial init path, b is set to false and then, after the wartenACKcom call, reassigned from Response.Length. The password branches in both the serial and USB paths declare pwe as true and then overwrite it with the result of PasswortCheck before reading it. The upload loop ends with an if/else that returns false when b is false and true otherwise. That is just b. Before the second Maximum assignment, pbInfo.Maximum is set to 0, and the next line sets it to prgblocks.Length.

The long character switch converts two-byte codes into panel codes. Every branch that falls back to a plain letter or '-' writes it as (int)'X'. z takes integer literals such as 164 and 201 in the same switch, so it is probably an int, and the char converts implicitly. Dropping the cast gives the same value. The same goes for the division in the KB label: pbInfo.Value is probably already an int, so the cast there does nothing either. I want to keep the switch layout exactly as it is and only strip the casts. Rewriting it as a lookup table would be tidier, but it risks changing a mapping in a cleanup that should change nothing.

The other files have the same sort of noise. In the calibration view, lbAktZP, lbAktFP and lbAktuell each get their own Text assigned to themselves. FindTheDevice keeps a DeviceFound local that is always true, only to compare success against it. Since success is a bool, comparing it to true is just success. In the check routine, melFound && locFound != false becomes melFound && locFound. Error = true is set twice in one block, and a BMZ is constructed and never used. That last one needs a look first: if the BMZ constructor has side effects, removing it would change behaviour. I expect it does not, but I will confirm that before deleting it.

In the main form, the result field only ever receives ShowDialog's return value. The code actually branches on pform.Result, so the field and the assignments can go, while the ShowDialog calls stay. The exception handler copies ex.Message into a string that is never read. Both Send methods write the answer to pform.Result == DialogResult.OK as a comparison in places where it is already known. Right after the OK test it is true. In the Yes branch and at the fall-through it is false. Writing true and false makes the contract visible: soft_vers is still updated from pform.SW on Yes, and the method still returns false, as the existing comment says. neueSW_Var only ever takes pform.Buffer and is never read, so it goes as well.

I am careful not to touch anything with a possible side effect. All the calls stay in place: ShowDialog, PasswortCheck, wartenACKcom, usb_read_clear, Balken_ZP_anpassen and Balken_FP_anpassen. Only assignments whose targets are never read, are overwritten before use, or already hold the assigned value are removed. Evaluation order inside the handshake is unchanged.

For tests, CreateCommand should still return a single byte equal to the command value. The character mapping should give identical output for a sample of codes in both sprache modes, including the default '-'. The Send paths should return true on OK, and return false on Yes with soft_vers taken from SW. FindTheDevice should still stop on the first success or at the end of the device list.